The enterprise loyalty UI plugin should build and run against the current host and test setup. Today it asks the plugin host for the integration manager by a namespace-qualified name. It also hands the store configuration straight to the settings object, which can break when the incoming dictionary is not a plain Dictionary. Store configuration updates must apply reliably.

At registration the plugin asks pluginHost for SybeDorAlohaActivityReceiver.ILoyaltyIntegrationManager and then calls AddClient(this). In OnStoreConfigurationUpdate it passes the IDictionary it receives directly to new AtgSetting(config). That only works if AtgSetting accepts any IDictionary. If it wants a concrete Dictionary, or keeps and mutates the reference, a read-only or proxied config from the host probably fails or shares state. I will copy the config into a new Dictionary<string, string> first. LoyaltyDataAccess.LoadLoyaltySettings does the same thing, so both call sites stay consistent. A copy also means later changes to the caller's dictionary do not leak into the settings. The lookup loses its namespace qualifier and relies on the interface being resolvable unqualified from this file. That still needs a check of the usings or wherever the type now lives.

Tests should pin down that a config update with a non-Dictionary IDictionary updates both the loyalty and reports controllers and logs success. They should also check that AddClient is called on the manager at registration.